In the product basket view, every line shows the price and the VAT rate with the client's currency symbol in front, but the line total shows as a bare number. The basket should read consistently, so the total also needs the currency prefix. The basket get and update calls also leave their HTTP responses and multipart form content undisposed, and only null the form afterwards. That leaves unmanaged resources to the garbage collector on every basket refresh and quantity change. Both calls should release them promptly.

When the basket XML is parsed, each item's Price and VATRate get ZodiacClient.sCurrency prepended, but Total is copied straight from colTotal. So a row shows a currency sign on price and VAT but not on the total. The fix is to prefix Total the same way. I should check that nothing downstream parses Total back as a number, for example a summing step or a converter. If something does, the prefix would break it, and that code would probably need to strip sCurrency the way any handler of Price presumably does already.

For resources, the basket get and basket update paths both build a MultipartFormDataContent, post it with oHttpClient.PostAsync, and keep the HttpResponseMessage in a plain var. In the finally block they set form = null, which frees nothing. I'll declare the response with a using declaration so it is disposed when its scope ends, and call form.Dispose() in finally. Disposing the form also disposes the StringContent parts added to it. The shared HttpClient must stay alive, so the client itself is not disposed.

One edge case: if form is assigned inside the try rather than at its declaration, form.Dispose() in finally could hit null. I need to confirm it is initialised before the try, as it is in the other view models that get the same treatment. sResponse is read before the using scope ends, so the body is already a string by the time the response is disposed. Tests should check that a basket row's Total starts with sCurrency just like Price, and that the get and update calls still return and parse the same XML after the disposal changes.